Recharge-activity rows, like online-reward rows, are only claimed by clicking the row. They should never show a "go" shortcut button, because there is no place to travel to. Only unfinished daily tasks in the mission panel need that button.

The go-to shortcut for unfinished tasks probably runs through the list-row code that the recharge panel, the online-reward panel and the mission panel share. In the mission panel, clicking the button on an unfinished daily task opens the stage list, and the task panel closes. Recharge items such as "单笔充值6元" and "累计充值500元宝" have no such destination, so the button must not appear in their rows. That code still needs a look, to see how each panel decides whether a row may carry the button. Showing it everywhere and hiding it afterwards would be the wrong fix.

In this recharge test, after the dGrid and mGrid rows and the goldNum label are on screen, I check that "GoBtn" appears nowhere in the screen dump, then keep the existing clicks. The online-reward test gets the same check. The mission test pins the positive case: no GoBtn on main-line row 001, and the daily row's GoBtn leads to GateInPanel.